The blueprint's grid of plan squares only tracks the filled cells. The empty cells' squares are created but never recorded, so anything walking the grid cannot reach them. This probably matters when a blueprint is drawn again and must leave no old squares behind. Every cell should be tracked, while filled cells still merge only with filled neighbours.

For a cell that is not part of the target, the generation loop creates a plan object, sizes its RectTransform by anchors, and continues. It never stores that object in `planSquares[x, y]`, so those entries stay null. I want every cell recorded, so I assign the plan square at that point too. That breaks an assumption further down, though. For a filled cell, when `y < height-1`, the loop takes `planSquares[x, y + 1]` as its vertical neighbour. Until now an empty cell above read as null, which meant "start a new square". Once empty cells are stored, that read would hand back an empty plan square, and a filled cell could merge into it.

I could test the neighbour for null or look at its name. Checking `targetGrid[y + 1 + x * height]` states the real condition more directly: the cell above must be filled. The index uses the same column-major layout the loop already relies on. The comment should also say that a cell under an empty one starts a new square, not only the top row.

Tests can no longer count non-null entries, because every cell is now set. They should count squares whose names mark them as filled. They should also check that regenerating the blueprint leaves only the current squares under `blueprintParent`. The regeneration cleanup itself probably lives elsewhere and still needs a look.